When the designer applies table changes that add columns to an Excel table, every new column ends up at the right-hand end. It should appear where it was actually added. Otherwise the column layout no longer matches the designer's layout, and the formatting and mapping that follow act on the wrong columns.

For each index in excelTableChange.AddedColumnsIndexes, the code calls ListColumns.Add() with no position, so Excel appends the column at the end of the table. The very next statement, though, treats intAddedColumn as the new column's position. It clears formats on ListColumns.get_Item(intAddedColumn) and looks up the mapping at sheet column intColumnNotTrimmed + intAddedColumn - 1. Unless the added column happens to be last, the format clearing hits an existing column and the new column keeps inherited formatting.

The simplest fix is to pass intAddedColumn as the position argument to ListColumns.Add. The existing indexing is then correct, and I don't need to rewrite the indexing to use the returned newAddedColumn. The loop order matters. If the indexes are probably ascending and refer to final positions, inserting them one after another leaves each at its intended place. A test should add a column in the middle of a table and check that it sits at that index with cleared formats and the right mapping. The same append-at-end pattern sits in the BrivaRel code and needs the same fix.